The method that builds a PDF link annotation is hard to read and maintain. Its locals have names that say nothing (numArray2, num3, num5, flag2, flag3), and some are misleading: sourceWordX and sourceWordY are plain corner coordinates of a placement record, not anything about source words. There is also a boolean, ignore_deferred_flag, that is declared and never used. I want clear names for the rectangle, its edges, the first-record flag and the remote-link flag, and the unused variable gone. The output must stay exactly the same: the same Rect, Border and URI or GoTo action.

The method first takes the array returned by getCorners() and, if there are placement records, grows it into a bounding box around all of them. For each TransformedPlacementRecord it takes the min and max of the top-left and bottom-right ax and ay values, divided by 1000f. The first record sets all four slots. Later records widen them with Math.Min on slots 0 and 1 and Math.Max on slots 2 and 3. The slot order is left, bottom, right, top, which is the PDF Rect order. The result is wrapped in PrimitiveArrayOfFloats and stored under Names.RECT. Later, flag3 starts as true. It is overwritten by pcdata.isRemote() when the source is a PCDATA inside a basic link, and it decides whether the action dictionary gets Names.S set to Names.URI.

The problem is only naming. With sourceWordX, num3, sourceWordY and num5, the reader has to work out which edge each one is, and the Y names are easy to misread: the larger ay is the top and the smaller is the bottom. I plan to rename them left, right, top and bottom, call the array rect, call the loop flag first, and call flag3 remote, since it holds the result of isRemote(). ignore_deferred_flag is scoped to the if block and is never read there, so I can delete it without side effects.

I could simplify more, for example by seeding rect with extreme values and dropping the first flag. I won't. With an empty record list that version would overwrite or distort the corners that getCorners() supplied. A null list already skips the loop, and an empty one must too. I also keep the in-place writes into the array from getCorners(). If that array is shared elsewhere, copying it would be a behavioural change, and that is outside a rename. The division by 1000f and the min/max choices stay exactly as they are.

All the renamed identifiers are locals, so no other part of the file or project should need to change. I'll check that every use is renamed: the assignment to remote and the test of it inside the PCDATA branch, and the test that chooses between the URI action and the alternative branch. The dst array and the Border entry are not touched.

To pin this down, a test should produce a link annotation from several placement records whose corners are given in mixed order. It should check that the RECT entry holds the overall minimum x and y and maximum x and y, each divided by 1000. It should also check that with no records the corners from getCorners() pass through unchanged. It should confirm that a remote PCDATA link produces a URI action with its URL and that a non-remote one does not. Running these before and after the rename should give identical output.